Sale statistics fail when a requested field carries an alias, such as "CntVentas AS Cantidad" or "(MtoVentas) AS Monto", especially when the aliased field comes first. The TOTAL and PROMEDIO rows should aggregate aliased fields exactly as they do plain ones.

When an item in fldNames contains " AS ", the loop builds the SUM and AVG terms with item.Substring(1, item.IndexOf(')')). That skips the first character and uses a ')' position as a length. Without any parenthesis, IndexOf returns -1 and Substring throws. With one, the slice is misaligned: for "(MtoVentas) AS Monto" it yields "MtoVentas)", and the code then depends on that stray ')' to close the SUM. The comma logic is also wrong. The plain-field branch always prefixes ", ", but the aliased branch omits the comma while stSum is still empty. An aliased first field therefore runs straight into whatever precedes it in the select list.

I'll take the expression as everything before " AS ", wrap it in SUM(...) or AVG(...), and always prefix ", " to match the plain branch. A parenthesised expression stays balanced inside the call. The test should request aliased fields with the alias on the first one too, and check that the TOTAL row carries the summed values under the alias names.